The case study cards display the industry as the raw enum name. The rest of the card, and the app itself, can be in another language, so the industry label stands out in English. It should show in the device's language, like other case study labels presumably do.

Right now the card sets _idIndustry.Text to theStudy.Industry.ToString(), which gives the enum identifier. The app probably already has a CaseStudyEnumHelper that maps these enum strings to localized text, keyed by a two-letter language code. It may be used elsewhere for case study filters or details, but I still need to check that. I'll reuse it: build it from Resources.Configuration.Locale.ToString().Substring(0, 2) and pass the industry string to TranslateEnumStack. That keeps one translation table instead of adding Android string resources for each industry.

There are edge cases. Substring(0, 2) assumes the locale string has at least two characters. I also need to look at what TranslateEnumStack returns for an unknown language or an unmapped value; ideally it falls back to the raw name. A test should check that a known industry under a non-English locale gives the translated label, and that English still reads correctly.